The interstitial reward test does not check what it means to check. It should fail if the "Tapdaq: interstitial shown" message is logged more or fewer times than once, or if the display callback never fires. Otherwise a double-shown ad passes unnoticed.

Right now the test splits `World.Log` on "Tapdaq: interstitial shown" and asserts that exactly one resulting piece contains "DidDisplayInterstitial". That only counts pieces holding the callback text, not how often the ad was shown. If the message appears twice, the log breaks into three pieces, and the test still passes as long as the callback text sits in only one of them. It also leans on the string-separator overload of `Split`, which reads oddly and hides the intent.

I want two plain, separate claims. The first counts occurrences of the shown message with `Regex.Matches` and asserts a single match. The second asserts the log contains "DidDisplayInterstitial". The search text has no regex metacharacters apart from literal punctuation, so matching it as a pattern is safe. The test then pins down exactly one interstitial display plus the delegate call, before the click and reward checks that follow.